Several test classes each carry their own copy of the same "grab a free loopback port" code: bind a listener to port 0, read the port back, stop the listener. Tests should get a free port from one shared place so the copies cannot drift apart and new tests do not paste the code again.

In this file, StartServer builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. Only then does it pass that port to UnitServer.Server. Other test classes do the same thing in a private FreePort or ClosedPort helper, and IMFixture uses it for both Port and HttpPort. The copies are the same apart from their names. One of them, ClosedPort, is really used to get a port that nothing listens on, so the meaning is "free at the moment it is returned." That behaviour stays the same: the port can still be taken before the server binds it. I am not trying to fix that race.

I will make one internal static helper in the test namespace, LoopbackPort.Free(). I will call it here inline in the Server constructor and replace every private copy with it. Those copies then get deleted. No new test is needed. The existing server, HTTP listener and IM fixture tests should keep passing unchanged. After the change I still need to check whether the TcpListener and IPEndPoint usings in the edited files are now unused.